Creating customer invoices copies the wrong header remarks: ExtraRemark3 on the created invoice receives the header's ExtraRemark2, and ExtraRemark4 receives ExtraRemark3. Each remark should land in its matching field. Separately, when posting fails after the save has already been committed, the error handling should report the failure cleanly. Today it tries to roll back a finished transaction, which can hide the real posting error.

The mapping bug is a simple off-by-one. ExtraRemark3 is set from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3, so remark 2 shows up twice and remark 4 is lost. I'll map each field to its own counterpart. A test should build a header with four distinct remark values and check that each one arrives in the matching field on Create_AcCusInvoiceM.

The save path opens a transaction, writes the rows, and calls trans.Commit() before running the posting stored procedure, so the procedure sees committed rows. The catch block then calls trans.Rollback() no matter where the exception came from. If posting throws after the commit, rolling back a completed transaction probably throws its own exception. That would replace the posting error before the validation failure carrying the message is built.

I'll keep the commit-before-post order. I'll set a local committed flag right after Commit() and roll back only if it is still false. Moving the commit to after posting would change what the stored procedure sees, so I won't do that. Posting failures after commit still leave the saved rows in place, and that stays as it is. Tests should cover two cases: a save failure rolls back, and a posting failure produces the validation error without a rollback exception.